The test scene's floor is too small. It only spans a 6-by-4 area around x = -19, so the machine, the belt and the running-mode ground have nothing solid under them. Items and walking eggs can fall through or stop behaving. One floor should cover that whole play area so that running-mode and event tests behave realistically.

In the scene builder, `Floor` is created at (-19, 0, 0) with the "Floor" tag and a `BoxCollider` sized 6 × 0.2 × 4. That is just a small pad. Anything that lands outside it has no floor collider under it. The new event tests have running mode spawn eggs at `EggSpawns` and walk them toward "WalkingPoint" objects. They also have wind push machine items sideways. Both probably range well beyond a 6-unit pad. I would rather stretch the one floor than add separate floors per area, since other code may look up the "Floor" tag and a single object keeps that simple. I'll widen it to 70 × 0.2 × 8 and move it to (-20, -0.2, 0). Because of the vertical shift, the top face sits at y = -0.1, just under the old surface at y = 0.1, so things should still rest slightly below where they did.

A few things need checking. Spawn points and walking points need to fall inside x -55 to 15 and z -4 to 4. Anything relying on the old surface height may need adjusting. A test should pin down that a walking egg's position changes over frames toward a walking point, and that it doesn't just drop away. It should also pin down that items pushed by wind slow down once the event ends.